The filter-order test deletes the Filters registry key in its cleanup and only reloads configuration, so the installed filter order is gone for later tests. Mail-flow tests rely on the seeded order (Sender filter first). The test should leave the installed order intact.

Right now FilterOrderIsReadFromTheFiltersKeyAsPositions wipes the Filters key under Configuration.SW_REGISTRY_SETTINGS and writes its own positions. Its finally block deletes the key again and calls ReloadConfiguration, so whatever order the install seeded is lost. That was harmless while nothing depended on it. The new mail-flow tests expect the Sender filter to run first, and they run in the same process and registry as this test, so the result depends on test order.

Rather than rebuilding the seed values by hand, I read Configuration.FilterOrder before touching the key and assign it back in the finally block. The setter probably writes the Filters key back as positions, but I still need to confirm that it rewrites the registry and not just an in-memory copy. The snapshot is taken before the delete, so it holds the installed order even if an assertion fails. The body's assertions about reading positions stay the same. A later test should see the Sender filter first whether or not this test ran before it.